When the program already holds a command of the same type and number, a newly learned one is silently refused. The start still reports success, so the user believes it was stored. The refusal should be reported as an error that names the type and the number already in use.

Right now, after the status checks pass, the method calls CoreProgram_Current().AddCommand(cmd) and ignores what it returns. It then records m_lastWorkOffsetCommand, prints the report and saves calibration. AddCommand probably returns false when the program already holds a command with that type and FeatureTypeUsedIndex. In that case nothing tells the caller, and the learn looks like it succeeded. I'll capture the bool. If it is false, I'll throw an InvalidOperationException with a message like "<Type> is refused by the program: it holds a <Type> numbered <index> already". The Failure and CANCELLED case already uses the same exception type, though the timeout throws a TimeoutException.

I'll throw at the end, after PrintReport and SaveCalibration, rather than right after AddCommand. That way the measurement is still reported and its calibration kept, and only the program insertion is flagged. The test should learn Set_Tool_Length twice with the same arguments and check that the second reply contains "PCD_Set_Tool_Length is refused by the program". Learning afterwards should keep working.